The over-check behind the data panes' 総電力量 misses counter drops. If one outlet of a tap has no readings for a window, every later outlet of that tap goes unchecked for that window. So a real drop on, for example, tap 3 outlet 2 is never reported when outlet 1 is empty. Every outlet with readings should be checked, whatever its neighbours hold.

In RsGetOverCheck, when a point comes back with no values, the loop sets iConcentCount to 8. That forces the outlet counter to its last value, so the remaining outlets of the tap are skipped for the window and the next tap starts at outlet 1. One empty outlet therefore hides drops on every later outlet of the same tap. What I want is to leave only the current outlet for that window. A break out of the inner loop does that: the outlet's other key asks for the same readings, so nothing is lost, and the outer loop moves on to the next outlet. I prefer this to adjusting the counter, because it relies on the loop's own increment rather than on assumptions about the bounds.

The test writes two POWER readings for Tap/3/Outlet/2 on the second unit, 6000 then 100, two minutes apart. It starts from a minute-aligned StopTime entry and calls RsGetOverCheck with that unit's service URL. It then asserts that OverTime at index 3*8+2-1 holds exactly the later timestamp. Outlet 1 of tap 3 has no readings, which is the case that used to hide the drop.